The play harness cannot yet drive or inspect the editor scene well enough. Tap finds an object only by its name or sprite frame. When several active objects share a name, such as a button repeated under different parents, the test cannot choose which one it means. It just gets the newest. A test needs a way to say "the child called NAME under the object called PARENT", written as PARENT/NAME in the tap argument. The screen dump also omits information tests need to check framing and drawn lines. Each object's scale, when it is not 1, and its line renderer points should be listed alongside its position, text and frame.

Today Tap scans Engine.Scene() and takes the last active object whose name equals the argument, or whose SpriteComponent's CurrentFrame equals it. There is no way to qualify the match. When the same child name appears under several parents, the newest one wins even if the test means another. Describe prints one line per active object: its name and world position formatted inline with invariant culture, then the TextMesh text and the MonoBehaviour details. Scale is never printed, and LineRenderer positions are not printed either. So a test or a person reading the dump cannot tell whether a frame or row outline is sized and drawn correctly. That matters now that the palette camera is being reframed to show all its rows.

For Tap, I split the argument on the first '/'. The part before it is the parent's name, and the rest is the name or frame to match. A name with no slash gives a null parent, and Substring(IndexOf('/') + 1) leaves the name whole, because IndexOf returns -1. The extra condition compares g.transform.parent?.name with the parent only when one was given, so root objects never match a qualified name. I match the direct parent only, not any ancestor. That keeps the syntax predictable and cheap. A full path walk would be more general, but nothing seems to need it yet. A name that itself contains a slash can no longer be tapped unqualified, which is probably acceptable for these object names.

For the dump, I pull the "(x, y, z)" formatting into a small Xyz helper. Position, scale and line points then all print the same way with two decimals and invariant culture, and the position output keeps the same text as before. I print scale only when it differs from Vector3.one by more than a tiny squared margin, so existing dumps don't fill up with "scale=(1, 1, 1)". I print points only when the LineRenderer has at least one position, joined with spaces. The doc comments for Tap and Screen_ need updating to describe the PARENT/NAME form and the new fields.

A test should tap a PARENT/NAME where the same child name exists under two parents, and check that the intended one reacts. It should also check that an unqualified tap still behaves as before. For the dump, it should assert that an unscaled object has no scale field, that a scaled one shows its scale, and that a line's points appear in order.